The vol surface code labels its interest rates backwards. The rate read from the currency-one deposit curve is called `rd` and the currency-two rate is called `rf`. The code then passes them to the forward, implied-vol and strike-by-delta helpers as "rf, rd", which makes every call site look like it has the arguments reversed. The names should follow the usual FX convention, with the base-currency curve foreign and the quote-currency curve domestic. Other vague locals and dead null-coalescing should also go. Numeric results must not change at all. The same tidy-up should cover the sibling surface classes, so they read alike.

Today the surface-building loop, the min/max strike routine and the second surface builder all do the same thing. They assign the rate from `dx.Ccy1depocurve` to `rd` and the rate from `Ccy2depocurve` to `rf`. Then they call `MathExHelper.CalFwdRate(S, rf, rd, ...)`, `GetImpliedVol4C(..., fwdRate, rf, rd, ...)` and `CalStrikeByDelta(..., rf, rd, ...)`. The values that reach the helpers are right: the currency-two rate goes in the first rate slot and the currency-one rate in the second. Only the labels are wrong. The helpers probably take domestic before foreign. Anyone reading the call sites sees a swapped argument order and is tempted to "fix" it, which would introduce a real bug.

So I will fix the names and not the data flow. I'll assign `rf` from `Ccy1depocurve` and `rd` from `Ccy2depocurve`, and pass `rd, rf` everywhere. The first rate argument still gets the currency-two rate and the second still gets the currency-one rate, so every forward, implied vol and strike stays the same. The other route would be to keep the variable names and reorder the helper signatures. I'm not taking it: those helpers are shared, and changing their parameter order would ripple into callers I'm not touching and could silently change results. Putting the names right at the call site is local and easy to verify.

While I'm here I'll clean up the names that hide intent. `dicTemp` becomes `dicTenor` in both places where the tenor-to-days map is built. `s` becomes `tenor`. `strAdtArray` holds weight-factor records, so it becomes `wfList`. `minTenors` is a single tenor, so it becomes `minTenor`. `tempV` is the calculation date as yyyyMMdd, so it becomes `calDate`. The days helper can return its expression directly. The `?? ""` after `this.bDate.ToString()` and `impliedVols[index].ToString()` is dead, because `ToString()` here does not return null, so I'll drop it.

The sibling class has the same min/max strike logic with its own naming problems. It uses `callCurveRate`/`putCurveRate` for rates and `vol25`/`vol75` for what are really RR10 and BF10. It also has `volPut` built as atm + bf + rr/2 and fed to the call-side strike, which is confusing. I'll rename those to `atm`, `rr10`, `bf10`, `p10_call`, `p10_put`, `rf`, `rd`, `calDate` and `t`, keeping the same formulas and the same argument positions, so the two classes read identically. A third class casts `DxVolsurface` to `FxoRefMkt` to reach the cutoff and end-of-day fields. Those properties are reachable directly on `DxVolsurface`, so that cast and its using can go.

The edge case that matters is making sure no call ends up with a real swap. For each of the forward, implied-vol and strike-by-delta calls, I need to confirm that the first rate slot still receives the `Ccy2depocurve` rate and the second the `Ccy1depocurve` rate. When `dicVolsurface` lacks the short name, both rates stay at their initial values, and that path is unchanged. If the exception handling around the strike computation depends on variable names at all, it should be unaffected.

A test should pin down that the behaviour is unchanged. For a fixed surface with distinct currency-one and currency-two curves, it should check the forward rate, the implied vol row for a tenor, and the minK/maxK pair. Those values should match what the code returns now, bit for bit. Using clearly different rates on the two curves matters, so that an accidental swap shows up as a difference rather than passing by coincidence.